When a host starts a match, its local client sometimes asks for its player twice for the first scene. The connect callback and the scene-changed callback do not always fire in the same frame, so the host ends up with a duplicate add-player request. The local player should be requested exactly once per scene load, however the callbacks are timed.

Right now `AddLocalPlayer` has two guards against a second request. One is the `playerRequestedInScene` field, whose comment already says a host's client hears both `OnClientConnect` and `OnClientSceneChanged` for its first scene and must ask only once. The other is `playerRequestFrame`, which drops a call only when `Time.frameCount` matches the frame of the last request. The frame guard assumes both callbacks arrive in one frame. When they are a frame or more apart it lets the second one through. When they do share a frame it hides whether the scene check works at all. Keying on frames is the wrong thing to check. What matters is which scene the request was made in.

So I'll remove `playerRequestFrame`, its early return and its doc comment, and let the scene-based check be the only guard. I still need to confirm that this check compares the active scene and records it before calling `ClientScene.Ready` and adding the player. A test should fire the two callbacks in separate frames during the host's first load and expect a single add-player request. It should also change scene later and expect a new request there.